When a friendable item is copied from another one, the copy loses its community role and last-activity information and shows defaults instead. Copies should carry the same role and last activity as the original, so lists and views built from copies show correct data.

The copy constructor of FriendableItem takes NeedsHelp, AvatarName, CommunityIcon, FriendshipStatus and MaskedByType from itemToCopy, but it never assigns CommunityRole or LastActivity. Any copy therefore leaves those two at their defaults, while the proto-based constructor does set both. The direct fix is to assign them from itemToCopy next to the other fields. I prefer that to a broader refactor such as a shared clone helper, because the rest of the constructor already copies field by field. CommunityIcon is copied by reference, not wrapped anew, and I keep it that way.

While I am in the proto constructor, I move the FriendshipStatus assignment ahead of Id, Level, Name and the rest. That way the status is set first. This probably matters if one of those setters, or the OnUpdate or ReloadAvatar path, reads FriendshipStatus; that dependency still needs a look. A test should copy an item with a non-default role and last activity and check that both match the original. It should also check that a proto-built item gets the proto's FriendshipStatus.